Slash-type attacks, such as Sukuna's cleave and dismantle, cannot be told apart from blunt hits when they strike objects or summons. Because of that, callers have no distinct impact kind for them. Cutting attacks should have their own light and heavy impact kinds. These should break objects and damage summons exactly as the matching blunt tiers do, so that balance stays the same.

The Impact enum has four values today: None, Light, Medium and Heavy. The switch that sets break impulses maps Light to lightBreakImpulse, Medium to mediumBreakImpulse and Heavy to heavyBreakImpulse. SummonDamage picks 90, 35, 12 or 5 from the same tiers and then multiplies by SukunaConfig.DamageMultiplier. Slash attacks have to pick one of the blunt values, so any code that wants to react to cutting (sound choice, visuals, and later perhaps different hinge behaviour) cannot tell them apart. I'm adding Slash and Sever as new values instead of passing a separate flag, because every hit path already takes an Impact. For now, Slash behaves like Light and Sever like Heavy, both for the impulse and for summon damage.

The risk is any switch or comparison on Impact that I don't update. A new value there would silently fall through to the None behaviour, meaning no impulse and 5 damage. I still need to check the other uses of Impact in this file, such as hinge damage and force scaling, and the callers in other files that will now pass the new values. A test should confirm that Slash matches Light and Sever matches Heavy, both in the break impulse and in SummonDamage.